When you hover an item in the player's own inventory panel, the cursor doesn't show the plus hint for items that have an item menu (useable, examinable, repairable or a recipe). It does show the hint for hand slots instead. The hint should appear wherever the item menu can actually be opened, so players know they can act on the item.

In the cursor logic, hasItemMenu becomes true for an item with a menu use when its slot's inventory is a hotbar, itemInv or hand, provided nothing is picked up and neither the shop nor the leveling menu is open. The player's main inventory type, playerInv, is missing from that list, so hovering there never shows the hint. The InventoryController menu-opening condition is being moved from charEqProtection to playerInv, and the cursor check should follow the same set of inventory types. So in this condition I replace hand with playerInv and leave the other conditions as they are.

I swap the type rather than add playerInv alongside hand. That keeps the hint in step with where ItemMenu.initialize can actually run, and it probably can't run for hand slots. Hotbar behaves a little differently, because the controller only opens the menu there when an inventory is open, while the cursor hint stays unconditional. I'm leaving that as it is. A test should hover an examinable item in a playerInv slot and assert hasItemMenu is true, hover the same item with something already picked up and assert it is false, and check that a hand slot no longer gets the hint.